The test suites copy the same boilerplate over and over. Each boot helper waits for the play/connect popup and presses the guest Play button with its own pair of asserts. Each file also filters the server's received action batches by action type in its own way: a Logged helper, a private Actions helper here, an inline SelectMany/Count there. This makes the copies easy to let drift apart and tedious to change. I want one shared way to sign in as a guest and one shared way to list the actions of a given type the server has received. The existing tests should keep asserting exactly what they assert today.

In this file the boot helper waits up to 900 frames for PopupManager.instance to show "popup_playconnect" and then presses "btn_jouer" on POPUP_MOBILE_PLAY_CONNECT. Each step has its own assert with run.Tail() as the message. Several other test files carry the same two lines, and one of them skips the null check on PopupManager.instance. Logged walks run.Server.ActionBatches with nested foreach loops, checks that "actionType" is present, and compares it as an int. The fridge-upgrade test and the burgerStocked lambda rebuild the same filter inline with SelectMany and Count. Other files define their own private Actions helpers, which return either an IEnumerable<JsonObject> or a JsonNode[].

The cause is that no shared helper exists, so every file writes its own. The natural home is GameRun, which already wraps Press and Tap. I'll add an instance method there that does the popup wait and the button press. It will take the button name as an optional parameter, defaulting to "btn_jouer", so a later test can sign in through another button. The action filter I'll make a static method taking the GameServer.Server, not an instance method on GameRun. At least one file's Sent helper is handed a bare server rather than a run, so a static that takes the server serves both kinds of caller.

The helper returns a JsonObject array, materialised with ToArray, not a lazy enumerable. One file's RunUntil predicates poll the action list repeatedly. With an array, each call takes a snapshot that keeps the server's order, so Length, Last, Single and First all mean plain things. Callers that counted actions switch to Length. Inline Count with an extra predicate becomes Count over the helper's result. The "exactly one upgrade" check becomes Assert.Single. Logged shrinks to an Any over the helper's result with the optional match. The private Actions helpers in the other files go away and their call sites use the shared one.

Edge cases to watch: an action without "actionType" must still be skipped, and the helper keeps the null check for that. The filter runs before the caller's match, so a match lambda that casts fields like "instid" or "support_id" only ever sees actions of the right type. That matches the old short-circuit order. The shared wait also brings the PopupManager.instance null guard to the one file that lacked it. That only makes the wait more tolerant during boot. One file also gains an aiOff option on BootHome that sets the IADISABLE state bit. That is separate from this cleanup and I'll keep it to its own parameter, defaulting to off.

No new test is needed. The existing suites are the check: they should pass unchanged in what they assert. The play-connect boot should still reach the game, and the action counts in the fridge-upgrade and burger-stocking tests should come out the same as before.